Several prefab instantiations in the game setup and shop menu still cast the result to GameObject even though the result is already that type. These redundant casts add noise and hide type errors until runtime. The code should read plainly, with unchanged behaviour.

In GameScript, when "Players/Player" + i is missing, the player is created with `Instantiate (playerPrefab) as GameObject`, and in every case the ball passed to playerInfo.SetBall is created with `Instantiate (ballPrefab) as GameObject`. ShopMenu does the same with an explicit `(GameObject)` cast on goodsItemPrefab. If these prefab fields are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject, so the casts do nothing. The `as` form is worse than noise: on a type mismatch it yields null silently and fails later. I need to confirm each field's declared type first, since dropping a cast from an Object-typed field will not compile.

Removing the casts, rather than switching to explicit casts, lets the compiler check the types. Nothing else should change. A quick play test should confirm that players are still named "Player" + i under "Players", balls spawn, and shop items still appear.